The CheckBox settings classes cannot be built without the UI control library. Several mapper and result-rule list properties are tied directly to modal editor dialogs, and those dialogs come from the collection editor and result class manager libraries. A job-server build that has no UI therefore fails to compile or pulls in UI dependencies it does not want. The settings classes should build both with and without the UI. The UI build should keep the same property-grid editing. The headless build should keep the same properties, names, descriptions, categories and order, so that serialized settings stay compatible.

The settings class puts an Editor attribute directly into the same attribute list as DisplayName, Description, Category and PropertyOrder on several properties. The mapper lists get AttributeMapper_Editor_cls: PH_Attribute_Mapper, BodyMaterial_Mapper, Entity_General_Text_Mapper and Entity_General_ViewDependent_Mapper. The rule lists get JobmanagerResultClassManager.ResultClassification_Editor_cls: BOMLineProp_ResRules, BOMOccurenceNotes_ResultClassiRules, TM_transforamtion_ResultClassiRules and TM_rotation_ResultClassiRules. AttributeMapper_Editor_cls sits next to the mapper types and depends on JFCollectionEditor. The result classification editor lives in the result class manager library. Any build of this code therefore drags in the UI control library, even where only the settings data and comparison logic are needed.

The cause is that metadata and UI behaviour share one attribute list. Everything else in those lists is plain metadata from System.ComponentModel and the ordered property grid tools, which any build can compile. Only the Editor types reference UI assemblies. I plan to split each of these attribute lists. The descriptive attributes stay unconditional. The Editor attribute moves into its own bracket, placed under an `#if JOBSERVER_UI` guard. DisplayName texts, descriptions, categories and PropertyOrder values stay exactly as they are, so the grid looks the same in the UI build. The headless build exposes the same properties under the same names.

I considered other routes. One is to keep the attributes and ship stub editor types in the headless build. That leaves dead types behind that pretend to edit. Another is to attach editors at runtime through TypeDescriptor.AddAttributes from the UI project. That is cleaner in principle, but it changes where the behaviour is wired up and needs registration code I would have to place and test. The conditional symbol is the smallest change, and the other settings file is getting the same treatment anyway.

Several other places must move together with this file. The editor class AttributeMapper_Editor_cls and its `using JFCollectionEditor` have to be wrapped in the same guard. Otherwise the headless build still references the library. In the CheckBoxConfigSettings class, the `using JobmanagerResultClassManager` and the Editor on CBExtractionResultClassification_DPNE need the same guard. The UI project must define JOBSERVER_UI, or the grid silently loses its modal editors. That project setting needs a look. The headless project must drop its references to both UI libraries. Some non-UI helpers may have lived in those libraries and now need a home in a plain tools namespace. A text-to-number conversion is one probable example, and I still need to check which ones are affected. A few unrelated compile errors may also surface once the build is split: missing backing fields, enum member names, and the My namespace path. I will fix those where the compiler points.

The edge cases are modest. The `#if`/`#endif` lines have to sit between the main attribute block and the property declaration, so both sets of attributes still apply to the same member. I must not break the XML doc comments above them. The properties are List types with getters, so serialization should not depend on the Editor attribute at all. In the headless build the grid falls back to the default collection editor, which is acceptable because no grid is shown there.

For testing, I would build both configurations: the defined symbol must compile and the undefined symbol must compile without the UI assembly references. In the UI build, reading the attributes through TypeDescriptor on each of the nine properties should return the expected EditorAttribute. In the headless build it should return none, while DisplayName, Category and PropertyOrder stay equal across both. A round trip that serializes a settings file containing mapper and rule entries should produce identical XML in both builds.